The boss tests leave gaps. They never check that a burning platform in the level 3 boss fight actually hurts the player. They also stop checking the victory sequence once the end-game canvas appears, so a broken end-game mask would go unnoticed.

Turning the player's invincibility off in a test only clears the flag and leaves the long invincibility timer running. Damage checks may therefore pass or fail for the wrong reason.

The tests should show that standing on a burning platform costs health, and that the end-game mask appears shortly after a boss dies.

Today `Load` makes the player invincible by setting `Player.mInvincible` and a very large `Player.mInvincibleTimer`. The checkpoint test turns invincibility off by clearing only the flag, and later restores it by setting only the flag. The timer keeps its huge value throughout. Whether that matters depends on how the player code reads the timer, which still needs a look. It is probably used to re-arm or extend invincibility, so a test that expects damage could quietly get none.

I want one small helper that sets both fields together: the flag plus 1e6 when on, and the flag plus zero when off. `Load` and the checkpoint test would both use it, so every switch is symmetric.

With that helper I can add a real damage check to the level 3 test. I place the player near the room at x 440 and wait up to 20 for any `BossFirePlatform` whose `IsOnFire` is true. Then I drop invincibility and put the player on that platform's x, run a few frames, and expect `Player.mHealth` to be 75. After that I restore invincibility so the rest of the boss run is unchanged.

Finding the platform dynamically, instead of hard-coding one, keeps the test valid whichever platform ignites first. The exact-value assertion pins down one tick of fire damage. If the fire hurts repeatedly within those three frames, the test will expose it.

In the shared victory path, the test already asserts the end-game canvas and the key-animation pref. I will then run two more seconds and assert that `mEndGameMask` is active, so the delayed wipe is covered as well.

The zombie boss now handles its own weapon hits and death sequence. Its death path should probably still reach these end-game assertions through the same helper, which is worth confirming.